The blotter page and the chat page each carry their own copy of the same logic. It follows the list's scrolling and keeps track of the last row that is fully visible. It also exposes that index, with a change event, so the view model can load older rows as the list nears its end. The two copies are the same except for names, so a fix made to one can easily miss the other. I want one shared way of doing this that both pages use. The behaviour each page has today must stay the same, and other list pages should be able to adopt it easily.

Today BlotterAppView derives from BaseFullScreenFragment and owns the whole mechanism. It has a private `LastShownItemScrollListener` that it creates in the constructor and a `_lastShownItemIndex` field starting at -1. A public `LastShownItemIndex` property raises `LastShownItemIndexChanged` only when the value actually changes. The listener is added in OnLayoutCreated and removed in OnLayoutDestroy, and `UpdateLastShownItemIndex` reads `FindLastCompletelyVisibleItemPosition` when the layout manager is a LinearLayoutManager. ChatAppView has the very same code against its messages list and binds `LastShownItemIndex` OneWayToSource to the view model. Because the logic is duplicated, any change has to be made twice.

I'll lift this into an abstract generic fragment that sits between BaseFullScreenFragment and the pages. It takes the view model type with the same constraint as the base, which is `class, INavigatableViewModel`. It owns the listener, the index, the event, and the add/remove calls. The one thing it can't know is which list to watch, so it asks subclasses for it through an abstract `ItemsRecyclerView` property. I could instead put the tracking into DecoratedRecyclerView itself, but the binding targets the fragment (`v => v.LastShownItemIndex`), so keeping the property on the fragment means the bindings don't change. A helper object held by each page would still leave the add/remove wiring duplicated in both lifecycles, which the base class removes.

Order matters. The base's OnLayoutCreated calls base.OnLayoutCreated first and then adds the listener. The pages call base.OnLayoutCreated at the top of their own overrides, so the listener gets attached before the blotter sets its template selector. It also gets attached before the chat page sets ReverseLayout. That should be harmless because the listener only acts when OnScrolled is called. OnLayoutDestroy keeps the null-conditional remove before calling base, as today. The blotter's `RecyclerView` property name clashes with the AndroidX type name. Once the `AndroidX.RecyclerView.Widget` using goes away, the override needs the fully qualified type. The `System` and `Core.Tools.Extensions` usings become unused in both pages.

Beyond the blotter, ChatAppView must switch its base class and drop its copy of the field, event, listener, and OnLayoutDestroy override. It should override `ItemsRecyclerView` to return MessagesRecyclerView and keep its ScrollTo and ReverseLayout code. Other list pages that want paging by last-shown row could probably use the new base too, but that needs a look.

A test should check several things:
- The index starts at -1.
- Scrolling a LinearLayoutManager list updates it to the last completely visible position.
- The change event fires only when the value differs.
- For the chat page, the reversed layout still reports the same positions as before.
- After the layout is destroyed, the listener no longer pushes updates.